Payment files should pay the customer the amount they actually agreed to. At present the amount in a payment file is the order detail's Price, and that value only reflects the warehouse's inspected value if it was copied onto Price when the quote was answered. The file should instead take the inspected value the customer accepted when one exists, and fall back to the order's price when there is none.

Today the DueRows query in BL_GenerateFile reads od.Price AS TransactionAmount. The quote-answer code in the channel layer currently overwrites OrderDetail.Price with the Inspection's InspectedValue on acceptance, so the payment amount depends on that side effect and on when the inspection and acceptance happened. That update is being narrowed so it sets only OrderStatus and Status, and Price is no longer touched. Once that happens the payment file has to look up the inspected value itself. I considered keeping the Price overwrite, but that mixes the quoted price with the settled amount and loses the original price. A correlated IFNULL subquery on Inspection by OrderDetailID is simpler. It falls back to od.Price when no inspection row exists.

Edge cases: the subquery assumes at most one Inspection row per OrderDetailID. The reworked inspection lookup also reads a single row per detail with no ordering, which probably means saving an inspection keeps one row per detail, but that needs checking. An InspectedValue that is NULL also falls back to Price. Rows only reach the file when accepted, so a rejected quote never pays the inspected value. A test should create an order, save an inspection with a value, accept the quote, and check that TransactionAmount equals InspectedValue. It should also check that an uninspected accepted detail pays Price.